The generated visualisation element code no longer resolves `VisuPoint` to a single type. The date-time element, the text editor and the alarm table all declare, allocate and cast points under that bare name, and that name now probably clashes with another `VisuPoint` type visible in these namespaces. These elements need to build again against the point type in `cmpvisuhandler`. Calendar cell placement, the arrow glyphs, caret and scroll-bar geometry, and alarm row rectangles must keep working exactly as before.

In this date-time element file, several methods work with the bare type name `VisuPoint`:

- The calendar grid builder declares a `position` local and fills it with `Bounds.Items[0].__getDeepCopy(GlobalContext) as VisuPoint`. It then offsets X by 1 and Y by `HeaderOffset + 1`.
- The single-cell builder computes row and column from `index / 4` and `index % 4`. It takes the same deep copy but adds only `HeaderOffset` to Y.
- The arrow-drawing routine allocates a three-element `VisuPoint[]`, fills each slot in a loop, and also uses a `center` point.

The sibling date-time file, the text editor and the alarm table use the same unqualified name in locals and in casts of `__getDeepCopy` results. The name most likely now resolves ambiguously, or to the wrong type, and the build breaks on every one of these uses.

I could add a file-level alias, or rename whichever other `VisuPoint` is competing. A rename reaches into code I don't own here and would ripple further. An alias hides the ambiguity in one line at the top, where the next reader may not notice it. It also blocks any file that legitimately needs the other type. I'd rather spell out `cmpvisuhandler.VisuPoint` at every declaration, allocation, array element and cast. It is explicit, matches the style of this generated code, and makes clear which type `Bounds.Items` and `caret.Items` actually hold.

The `as` casts need the most care. If they name a type that doesn't match what `__getDeepCopy` returns, they yield null rather than throwing. The very next line (`position.X += ...`) would then fail with a null reference at runtime, not at compile time. So the cast target must be the same `cmpvisuhandler.VisuPoint` that `Bounds` stores, not merely something that compiles. The array case needs every occurrence qualified: the element type, the `new` of the array, and the per-slot `new` inside the loop. Beyond this file, the sibling date-time handler, the text editor's event, scroll-bar and caret routines, and the alarm row rectangle code need the same treatment. The remaining files should probably be swept for any unqualified `VisuPoint` left behind.

A test should first confirm the whole project builds. Behaviourally, it should check the following:

- The calendar grid's first cell lands at the bounds' top-left plus one in X and `HeaderOffset + 1` in Y.
- The single-cell path uses `HeaderOffset` without the extra one.
- `Bounds` itself is unchanged after building, which shows the deep copy still isolates it.
- The arrow points and the text editor's caret rectangle come out with the same coordinates as before.